The PurchaseOrdersManager page builds its tab views from nested template-loader classes named fp, fq and ft. These names do not say what each class builds, so the page's template code is hard to read and maintain. Give each class a name that states its role.

The page sets up its tab view from template loaders. fp builds the status tile used as the tab header. fq builds the tab body. Inside fq, ft builds each row of the orders CollectionView, and fq creates it with root passed along and parentValues set through WithParents. Nothing about these names says which loader does what, so anyone reading the constructor or LoadDataTemplate has to trace the code to find out. My plan is to rename them StatusHeaderTemplate, OrderListTemplate and OrderRowTemplate. The shape stays the same: OrderRowTemplate stays nested inside OrderListTemplate, and the fields and LoadDataTemplate methods stay as they are.

Because the classes are partial, every partial declaration across the page's files has to change together. That covers the declarations in the other partial files, the construction sites in the page constructor, and the use inside LoadDataTemplate. If any one is missed, a second unrelated class appears and the build fails. The behaviour does not change, so it is enough that the build succeeds and the page still shows its header tiles and order rows.